The screen "selected group" page opens without a view model behind it. Its bindings have nothing to read, and the page's load and unload lifecycle never reaches any view model. The page should come up already wired to its own view model, so that its content and lifecycle behave like the other lifecycle pages.

Today the ScreenSelectedGroupPage constructor only calls InitializeComponent and never assigns DataContext. The LifecyclePage base handles Loaded and Unloaded by casting DataContext to LifecycleViewModelBase and calling OnLoaded or OnUnLoad. With no DataContext those calls drop through the null check and do nothing, and every binding in the page's XAML resolves against nothing. I still need to check that the XAML or the router does not already assign a context somewhere, because that would mean two instances. The fix is to create a SelectedGroupPageViewModel in the constructor, right after InitializeComponent. That is before Loaded fires, so the lifecycle hooks find it. Doing it in code keeps the page self-contained, which is simpler than depending on every caller or the router to inject one.

The page overrides OnPage_Loaded, so I have to confirm the override still calls the base. Otherwise OnLoaded never runs even with the context set. I should also confirm that SelectedGroupPageViewModel actually derives from LifecycleViewModelBase. While I'm in the file I'll tidy the imports. Bll.Global, TaskCenter.Agent, ResourceManager and UI.Common.Event look unused. FrameRouter.Service is probably needed by code elsewhere in the page. A test should construct the page, assert that DataContext is a SelectedGroupPageViewModel, and check that loading the page reaches its OnLoaded.